Two settings don't behave as users expect. Unticking "show browser message" is forgotten on the next start: the menu item comes back ticked. Also, clicking Set Formula with text that isn't a number (for example "abc") still rewrites formulas.ini. The choice should survive a restart, and bad text should leave the saved factors unchanged. Both need tests so they don't regress.

In the form's constructor, the registry is opened at a path that ends in BrowserMsg, and the result is thrown away. So `key` is probably never the opened Size key, and the menu item's Checked state is never set from the stored value. The fix opens Software\DRAVORIX\Size for writing and sets the item to unchecked when BrowserMsg is "1". On my side, the test should untick the item, dispose the form and start again. It then asserts that the item is unchecked and that the stored value, read through BrowserMsg(), is "1". It ticks the item again and checks that a third start shows it ticked. Covering both directions means a value stuck at one state cannot pass.

Because the setting now lives under HKEY_LOCAL_MACHINE and lasts across runs, each test has to begin clean. In the fixture constructor I delete the Software\DRAVORIX tree with throwOnMissingSubKey set to false, so a first run without the key does not fail. These tests will need write access there. For the formula case, `btnSetFormula_Click` should only write when `txtbxFormula` parses as a number. The test enters "abc", clicks Set Formula, and asserts that Formulas() still returns the same four values as before.